The "Use my location" setting is unreliable. Its stored value can end up the opposite of what the checkbox shows. The main page also keeps locating the user even when the setting is off. The saved setting should always match the checkbox, so that turning location off actually stops it.

In the settings page, checkBox1_Checked does not read the checkbox. It flips the stored "ZipCodeLocationEnabled" value by parsing it and negating it. If the checkbox is also set from storage in checkSettings, that assignment raises the same event, and the stored value gets inverted without the user doing anything. The unloaded handler writes checkBox1.IsChecked, which hides the problem once the page unloads. The main page now starts or stops the watcher from this setting on load, though, so a wrong value matters. The fix is to write checkBox1.IsChecked in the event handler as well. That makes the write idempotent: firing it again from checkSettings stores the same value. A guard flag around the programmatic assignment would also work, but it is more fragile.

The value is stored as a bool?, and readers parse it through ToString. That still works as long as IsChecked is never null, which should hold for a two-state checkbox. The unloaded comment about overwriting toggled values no longer applies. A test should turn the setting off, go back, and confirm that neither button2 nor a prompt to enable location appears. It should also confirm that the setting persists across restarts.